Recordings ignore the recording volume setting: the WAV file always holds the raw captured level, whatever the user chooses. The saved audio should reflect the chosen recording volume, so quieter or louder settings give matching files without editing afterwards.

Today OnDataAvailable hands e.Buffer straight to _waveFileWriter.Write, limited to e.BytesRecorded, and skips the buffer when the writer has already been released. _recordingVolume is never applied there, so the file carries the unscaled capture. I scale in place just before the write. The capture format is probably 16-bit PCM, but that still needs checking where the wave-in device is set up. I step two bytes at a time, read each sample with BitConverter.ToInt16, multiply it by the volume and write it back with BitConverter.TryWriteBytes. A trailing odd byte is left alone because the loop needs i + 1 < e.BytesRecorded. Editing the buffer in place is fine because nothing reads it after the write.

One edge case is a volume above 1.0: the product could leave the short range before the cast. I need to check what range _recordingVolume can take before relying on the plain cast. A test should feed a known buffer at volume 0.5 and check the samples are halved. It should check that volume 1 leaves the bytes unchanged, that an odd trailing byte is untouched, and that nothing is written once the writer is null.